The sharing activity's role assignments page names a role-assignment state, None, that is only an alias for Detached. The enum should expose only its real state names. The page's filter on saved assignments must keep the same behaviour under the real name.

When the role assignments page saves, it reads the rows from the RoleAssignmentsEditor. It drops every row whose state is Deleted or None and writes the rest back into the SharingActivity through an edit context. None is declared in RoleAssignmentDataState as equal to Detached, so it is only a second name for the same value. The same kind of designer alias exists in EscalationLevel (None, Constant, CurrentRole), and those aliases are being removed alongside. Once None disappears from RoleAssignmentDataState, this filter no longer compiles.

The fix is to compare against Detached directly. The value is unchanged, so the set of rows kept is exactly the same. No other enum member needs mapping here. I should probably search the project for other uses of RoleAssignmentDataState.None. A test should check that a save writes back Unchanged, Added and Modified rows and leaves out Deleted and Detached ones.